Icon glyphs are written as raw Segoe-style codepoint strings such as "\uE716" and "\uE80F". Scene paths are also hard-coded inline, for example "res://Scenes/Home.tscn". The same glyph meaning repeats across pages and the sidebar, so the screens drift easily and are hard to read. We want icons referred to by meaningful names and navigation targets drawn from one shared definition.

Right now the Planification placeholder builds its empty state with the literal "\uE716" and its back button with "\uE80F". The button then navigates to the literal "res://Scenes/Home.tscn". App already exposes HomeScene, ConseilsScene, CanevasScene and PlanificationScene and uses them in NavItems. But the pages repeat the string paths, and every page repeats the bare codepoints. I'm introducing named icon constants in the Canevas.Ui namespace (People, Home, Canvas, Guides, Contact, Compare, Check, Up) and importing that namespace.

I could add a per-file local constant, but that just multiplies the problem. One shared table keeps the sidebar and the home cards in step with each page header. Each named constant must map to exactly the codepoint it replaces, so nothing changes visually. A test should pin the People and Home values to "\uE716" and "\uE80F". It should also check that App.HomeScene still equals the Home scene path. Home, App and EvaluationPanel need the same substitution. The new using directive also lets me drop the full Canevas.Ui qualifiers on UiText, Palette and ThemePreference.